Several local variables in the internal database helper still carry typos or non-standard casing. One is a misspelled companies list. Another is a PascalCase name for the result of the duplicate-cleanup deletions, in both the logged-user and saved-company paths. These names make the code harder to read and search. Rename them to correctly spelled camelCase local names without changing any behaviour or log output.

Right now `GetLoggedUser` and `GetCompany` each store the result of their cleanup call (`DeleteUsersAsync` and `DeleteCompaniesAsync`) in a local named `DeleteConf`. That name looks like a type or method, not a local. `GetCompany` also keeps its fetched list in `lstCompanises`, a misspelling of companies. This is purely a naming problem. The logic stays the same. A null or empty list returns null. More than one entry wipes all records and returns null, so the user has to choose again. Otherwise the first entry is used. I'm renaming to `deleteConf` and `lstCompanies`. I'm keeping the existing `lst` prefix rather than moving to a wider naming scheme, so the edit stays small and easy to review.

Every use of each local has to change together: the null/empty check, the `Count > 1` check, the `First()` call, and the interpolated log strings. A missed one would just fail to compile, which keeps the risk low. The log message text stays the same because only the interpolated variable name changes. The same cleanup is probably worth doing where similar misspelled locals appear in other files, such as the logout result name in the shell. No new test is really needed. The existing behaviour when there are zero, one or several stored companies or users should stay exactly as it is.